Several spots in the updater code read awkwardly. They use fully qualified static LINQ calls such as System.Linq.Enumerable.FirstOrDefault and OrderByDescending with explicit type arguments, or a temporary that is only returned, or redundant double casts in progress arithmetic. The goal is a readability cleanup with identical behaviour: the same file is picked, the same JSON object is returned and the same progress percentages are reported. Fluent LINQ style should be used consistently across the related files.

Right now the local-pack lookup nests System.Linq.Enumerable.FirstOrDefault<string> around OrderByDescending<string, DateTime>, with a typed lambda over Directory.GetFiles(helperDir, "resources-*.zip", TopDirectoryOnly). The intent is "newest by last write time, or null", and that gets lost in the nesting. I'll import System.Linq and chain GetFiles, OrderByDescending on File.GetLastWriteTime, then FirstOrDefault. This is the same call sequence, so an empty directory still gives null, and any exception still lands in the surrounding catch and falls back to downloading. The JSON reader keeps its guard clause and its catch. It just returns Json.AsObj(Json.Parse(...)) directly instead of going through the object local. In the download callback, the (double) casts on downloaded and total are redundant because 70.0 already promotes the expression to double. The result stays 8 + 70.0 * downloaded / total, truncated to int, and still 8 when total is not positive.

The sibling files get the same treatment. In one, the backup lookup becomes dirs.OrderBy(p => p).LastOrDefault() and the url/dst temporaries are inlined. In the other, the logging lambda that only forwards to ui.Log becomes a method group. A test should pin down that the newest zip is chosen, that an empty directory yields null, that progress values at a few done/total pairs and at total 0 match the current formulas, and that a missing or malformed JSON file still gives null.